The ad manager has several small redundancies that make it noisier than it needs to be. Most request methods, and the startup code, copy an ad unit or app ID constant into a throwaway local just to pass it on once. The reward video failure handler also stores the timer subscription in a variable that is never read. I want these cleaned up so each call passes the ID directly and the discarded subscription is no longer named. Nothing about when or how ads are requested, loaded or retried should change.

Right now Start copies Admob_AND_AppID into a local before calling MobileAds.Initialize. AdmobRequestVideo, AdmobRequestBanner and AdmobRequestInterstitial each copy their ad unit constant into a local called id, then use it exactly once. HandleRewardBasedVideoFailedToLoad assigns the result of Observable.Timer(...).Subscribe to a variable d, which is never read. Its own doc comment already says the subscription is not kept and cannot be cancelled. None of these locals add anything: they are not changed between assignment and use, and their names carry no meaning the constant names don't already give.

My plan is to pass each constant straight into the call and drop the assignment to d, keeping the Subscribe call as a plain statement. I considered keeping the subscription in a field so it could be disposed later, since the comment points at that gap. That would change behaviour, though, and this task is only cleanup. So I leave the retry semantics exactly as they are: a 30-second timer that re-requests the video if tCheckInternet() passes. Dropping the variable simply makes the code match the comment.

The order of operations has to stay the same. In Start, initialization still comes before the banner, interstitial and reward video setup. In AdmobRequestInterstitial, the event handlers are still attached after the InterstitialAd is constructed and, per the comment, before LoadAd. No other files need to change because no signatures change. There is nothing new to test. Any existing check that the retry still fires after a failed video load, and that the banner and interstitial still load with the right unit IDs, should pass unchanged. I'll also make sure the build doesn't warn about an unused Subscribe result.